Long messages sent by the socket client do not arrive as one message. Anything over 512 characters reaches the peer as several delimited pieces, and a cut can fall inside a surrogate pair, corrupting characters such as emoji. The client also cannot connect to an IPv6 address like "::1". I want each Send to arrive at the server as exactly one message with its characters intact, IPv6 connects to work, and the server to keep a message whole when its delimiter or a multi-byte character is split across network reads.

Today, when the client is idle and SendData is longer than 512 characters, it is moved into the buffer sb and sent in 512-character slices, and each slice gets endStr appended. The receiver therefore sees several messages, and a fixed 512 cut can separate a high surrogate from its low surrogate. The existing test locks this in: it only checks that the pieces concatenate back to the input and that no piece exceeds 512. Opening a connection builds the socket with AddressFamily.InterNetwork no matter which address was given, so an IPv6 target cannot connect.

Rather than raising the chunk size or rejecting long text, I keep the 512-character slicing, which bounds each write. I append endStr to sb right after the long text, so the delimiter travels only once, at the end of the message. Before a cut, I check whether sb[511] is a high surrogate and take 511 characters instead if so. For the socket, I use address.AddressFamily so IPv4 and IPv6 both work.

The client test sends "first", then 511 'x' characters, a surrogate-pair emoji at positions 511–512, and 88 'y' characters, then "last". It waits for "last" and expects exactly three whole messages in order, which also checks that queued sends keep their order. A second test writes raw bytes for "abc\r\nde\u00e9f\r\n" in three writes, with a pause, so that both the delimiter and the two-byte é fall across writes, and expects exactly "abc" and "deéf". I still need to confirm the server's read path handles that. A third test opens the client against an IPv6 loopback listener and checks Active. Each test deinitialises the server.